Configuring strategies in the replay tests means writing a lambda that sets properties by hand for every scenario. This is verbose and hard to share between tests. Tests should be able to apply a short reusable settings string of "Name=value" pairs to a strategy before a replay run.

Right now the runner-guard tests pass an Action<GBRunnerGuard> into the entry helper, and each case spells out assignments like s.UseInverseAtrRisk = false. I want one constant that turns off a group of features (MFE retention, percent step trail, profit lock and so on) and that can be joined with per-test overrides. A plain string works well for that, because "A=false;" + "B=2" composes naturally and reads like configuration.

So the replay helper gets an extension on any GBAtasStrategy subtype. It splits the string on ';' and drops empty entries, so a trailing separator or an empty string does nothing. Each pair is split on '=' and the public property is found by name on T. The value is converted with Convert.ChangeType against the property's type using InvariantCulture, so decimals parse with '.' whatever the machine locale. The method returns the strategy so it can be chained after Create. A misspelled name makes the lookup return null, which the null-forgiving operator does not check, so it fails with a NullReferenceException when the property is used on the next line, which I accept in test code. Tests should check that bools and numeric values are set correctly from such a string.